Jumping and landing play the wrong footstep sounds. A jump should start the footsteps event with the jump label and then a normal surface step, and a landing should do the same with the land label. The landing sound often falls back to a plain step instead, especially once the sound of the previous step has already finished. The HUD test scene cannot show this either, because the player's body never jumps or lands. Landings should sound right every time, and the test scene should cover jumping and landing so that this stays fixed.

In the FootstepManager, Awake creates one reused `jumpsounds` instance from `_footsteps` when the reference is set. The landing branch, though, checks `footsteps.isValid()` rather than `jumpsounds.isValid()`. `footsteps` is probably the per-step instance. Once that step has ended and its instance is no longer valid, a `basic_land_anim` clip skips the land label and falls through to the normal step logic. The guard should test the instance it actually plays, `jumpsounds`. That instance is also never released, so I'll release it in OnDestroy.

The test fixture needs work too. The body animator only has idle and walk. I'll add short `basic_jump_anim` and `basic_land_anim` states that each fire PlayFootstep at time 0. Entry into the jump comes from any state when `IsGrounded` goes false, jump moves to land when it comes back true, and land returns to idle. `_footsteps` is set by reflection after `Build.Add`, which probably runs Awake at once. That would leave `jumpsounds` invalid, so jumps would silently take the fallback path. A serialized scene has the value in place before Awake, so I'll deactivate `/PLAYER/player_body` before adding the manager, set the field, and then reactivate it. Deferring Awake this way copies real load order. Moving the CreateInstance call to Start would also work, but it would change the manager just to suit the fixture.

The test should give the footsteps event a short length (0.2) so that the jump's step ends before the player lands. Then it presses jump, waits, and checks the labels of the footstep events started after that point. They must be exactly FootstepJump, Default, FootstepLand, Default. That pins both the landing label and the ordering, and the run must finish without errors.